sendAndReceive in config sometimes returns only part of the server's reply. When a response is large or arrives in several packets, the caller gets a truncated string, which can also end mid-character. The method should return the complete reply the server sends for a message, however it is split on the wire, decoded as UTF-8 without corruption.

Right now sendAndReceive opens a TcpClient per message, writes the UTF-8 bytes, then calls ns.Read once into a 50 KB buffer and decodes whatever that single read returned. Read hands back whatever has arrived so far, so a reply spanning several segments comes back cut short. Replies larger than 50 KB can never fit in that one read. Simply looping and appending a GetString per chunk would be wrong: a multi-byte UTF-8 character split across two reads would decode as garbage on both sides.

So I will keep reading until Read returns 0, meaning the peer has closed the connection. I will collect the raw bytes in a MemoryStream and decode everything once at the end. This depends on the server closing the connection after it replies. The one-connection-per-message design suggests it does, but it still needs a check, since otherwise the loop blocks. The test should send a message with many three-byte characters, such as 20000 '茶', so the reply is far larger than one read. It should assert that the full "ACK <bytecount> <message>" string comes back intact.